The generated test model context still depends on the old Linx-branded libraries. It imports the Linx LinqExtensions namespace, loads the security helper from the "Linx.Business.Tools" assembly, calls the Linx-named tenant lookup, stamps new entities through the Linx tenant interface and its ID_LINX property, and translates SQL errors through the Linx error helper. The shared tooling has been renamed to Beltaro, so this code no longer lines up with the libraries it builds against. It needs to use the Beltaro names throughout so the model compiles, finds the security helper at runtime, and keeps setting the tenant id on inserted rows.

Today the context resolves an ISecurityHelper by reflection, through ImplementationHelper with the type name "SecurityHelper" and the assembly name "Linx.Business.Tools". It then asks that helper for GetCurrentIdLinx with the connection name "ConnMyTest" and the request headers. On save, it goes through every Added entry whose entity implements ILinx and writes IdLinx into ID_LINX. When it catches a SqlException it rethrows it through LinxSqlErrors. All of these names belong to a library that is now branded Beltaro, so I need to swap in IBeltaro, ID_BELTARO, GetCurrentIdBeltaro, BeltaroSqlErrors, the Beltaro.LinqExtensions namespace and the "Beltaro.Business.Tools" assembly string.

The assembly string is the easy one to miss because the compiler never checks it. If it is wrong, GetInstance throws, the surrounding catch swallows the error, and SecurityHelper ends up null. Nothing fails at that point, but new rows quietly get no tenant id. I'm keeping the local _idLinx field and the IdLinx property under their current names. Renaming them would widen the change, and they are internal to this class. I also need an import for Beltaro.POSConector.BM.Migrations in the migrations namespace, which is probably where the migration helpers now live. The System.Data using looks unused, since SqlException is written out in full, so I'm dropping it.

The other files still need checking. Every entity that implemented ILinx has to implement IBeltaro and expose ID_BELTARO. Any column mapping tied to the property name also needs a look, because a renamed property could change the database column and so the migrations. A test should insert an IBeltaro entity with a stub security helper and assert that ID_BELTARO is set. It should also check that the security helper resolves from the Beltaro assembly name, and that a SqlException surfaces through BeltaroSqlErrors.